In the cast-member click handler, the local names are unclear. The clicked member is called `f` and the new filmography state is called `load`. Nearby handlers use other names again for the same kind of value. Rename these locals to say what they hold, so the filmography code reads consistently. Behaviour must not change.

OnCastMemberClick matches the button's Tag into `f`. If a filmography is already open for a name that folds to the same value through CatalogRules.Fold, it closes the detail view. Otherwise it creates a FilmographyState called `load`, assigns it to CurrentFilmography before the await, shows the view and calls LoadFilmographyAsync. A name like `load` reads as a verb or a task, not as the state object. Elsewhere the same CurrentFilmography value is called `view`, `panel`, `storage` or `target`. I'll rename `f` to `member` and `load` to `filmography` to match the wording the sibling handlers are moving to.

This is a pure rename. The order of the assignment before the await matters, because it lets a second click on the same member close the view instead of loading it again. That order must stay exactly as it is. No new names clash inside this method. A compile plus a quick manual check is enough: clicking the same cast member twice still closes the view, and clicking a different member still loads that member.